The end-to-end tests for the IGSS portal leave three behaviours unchecked. Nothing verifies that sending a command to a digital object (such as the pump P101) offers the commands belonging to its sub-object type and writes the chosen command to the online value. Nothing covers the user-login option in the log view. In the hourly report editor, only the save path is checked, not that each row first shows the value actually stored in the report database. These are the parts of the portal people rely on, so regressions there should fail a test.

The existing portal test already drives an analog write for TT101 and checks ATOM 2 in ATOM_ONLINE. It does not touch digital objects, whose command list comes from a different place. I want the test to close the current page, open "P101 - Command", choose Edit, pick "Stop" from ComboTagCmd, and confirm OK. Then ATOM 0 for P101 in ATOM_ONLINE should read 2.0. That pins both things at once: "Stop" has to be offered at all, which probably means the list is built from the object's SUB_OAN, and it has to map to the stored value 2. I match the option by its label through b.Option instead of hard-coding an index, so the test does not depend on how the list is ordered.

In the log test, the alarm pages are already walked until "Alarm begin" shows up. I add a step after that: open Options, choose ListOpt "3", and set the start date to the same `from` used earlier, passing year, month and day through the DateTimeStart fields. The page should then show "User login", which comes from LOG rows named LogUserLogin. I assume option 3 is the user-login category. That needs a quick check against the option list before I rely on it.

In the report test, the current code clicks the PT102 row and saves 42.5 before it ever opens the Access database. It then only checks that the value reads 42.5 afterwards. I move the click and save inside the OdbcConnection block, after the parameter is bound. Before editing, I assert that the HTML-decoded row text ends with ": " followed by the double read from HourValues for ReportIx 2 at 05:00 local time converted to UTC. That read happens before the save, so it compares against the stored value rather than the new one. Once the save is done, the same command reads the value again and the 42.5 assertion stays.

One risk is number formatting. Convert.ToDouble(...).ToString() depends on culture, and so does the portal's rendering, so the suffix check only works if both sides use the same culture. I also reuse one open OdbcCommand for the reads before and after the save. With the Access driver that should be fine, since each ExecuteScalar is a fresh query.